The rune tips panel refreshes only when the player's own character equipment updates. When it shows another role's equipment and that role's equipment data changes, the tips go stale. The panel should also react to equipment updates for other roles, and it should stop listening when it closes.

At the moment, RuneTipsPanel subscribes in OnInit only to PluginMM.equipControl.model.OnOneChEquipUpdate, and it unsubscribes in OnTerm. The handler OnOneChEquipUpdate deals with the local role's ChEquip. The other-role model, PluginMM.other_role.model, raises its own OtherRoleChEquipUpdateEvent, and the panel never listens to it. Tips opened while viewing someone else's gear therefore never refresh. I mean to add an OtherRoleChEquipUpdateEvent handler and subscribe it next to the existing one. I won't try to route other-role data through equipControl, because the two models are separate sources.

Every += in OnInit needs a matching -= in OnTerm. Without it, the long-lived model keeps the panel alive and calls into a terminated panel. The sibling pet UI logic classes are getting OnInit/OnTerm pairs too, though PetListUILogic leaves OnPetsListUpdate and OnPetFightInfoUpdate without a matching -= in its new OnTerm. The handler's signature must match the event's delegate, which still needs a look. The handler should probably refresh only when the update concerns the equipment the panel is displaying. A test should check that firing the event refreshes an open panel and does nothing after OnTerm.